The invoice status enum only knows the customer-side states up to CustomerReturnedBack (17). The data layer also needs to record an invoice's sending and answering steps: waiting to confirm or send, queued, sent, the response outcomes, and unknown. It also needs a plain "Rejected" name. Without these, those states cannot be stored or described in Turkish.

Today the enum stops at CustomerReturnedBack = 17, each member carrying a Turkish EnumDescription. The data-layer code refers to states that have no member here: WaitingToSend, Send, SendingQue, the approve and receive-suitable steps, the three response outcomes, and an unknown state. It also uses the name Rejected for what this enum calls CustomerRejected. The other enums in the namespace are getting alias members for the same reason, such as Accept = Kabul and IN = Incoming. So here I alias Rejected to CustomerRejected rather than give it its own value. That keeps the stored numbers unchanged, and both names map to the same row value.

The new steps go after the highest existing value, from 18 to 30, with explicit numbers so that nothing already persisted moves. I will add a short comment saying the data layer's steps start at 18. Because Rejected shares CustomerRejected's value, anything that converts a value back to a name or description may return either member. That code probably needs a look. The description text I give Rejected matches its twin's. A test should pin each new member's value, check Rejected == CustomerRejected, and check every new member's description text.